MachineBuilder talks to the machine simulator through methods whose names are hex-like strings such as __n5a4009433a49f89894201431. They tell a reader nothing about setting a grid cell, adding or removing a cube, checking grid bounds, or marking a cell as covered by a weapon's range. That makes cube placement, removal and range coverage hard to follow, review and change safely. The simulator's grid operations should have clear, descriptive names, and every caller should use them with no change in behaviour.

The class reaches the simulator's grid in three places. During removal it destroys the cube's GameObject, clears the cell at cubeTypeData.AnchorPoint by passing nulls, and then unregisters the cube. During placement it writes the holder's gridLocation with the cube data and GameObject, and then registers the cube. During range expansion it walks from min to max on each axis and checks whether each Int3 lies inside the grid. For every in-grid cell that is not the anchor and has no mount, it records the cell as covered by the range data. All of these calls use meaningless names, so the meaning has to be pieced together from the arguments every time.

I plan to rename the five simulator methods to SetCell, RemoveCube, AddCube, IsOnGrid and AddCoveredCell and update the call sites. I am not wrapping them in a new helper layer, because that would add indirection while keeping the bad names underneath. The argument order and the calls themselves stay exactly as they are. That matters most in the removal path, where SetCell with nulls must still run before RemoveCube. It also matters in placement, where SetCell must still run before AddCube, because the later distance calculation reads cubeTypeData.AnchorPoint.

The simulator's methods have to be renamed in the same step, and so do any other callers in the project. I still need to search for every remaining use of the old identifiers, including calls made through reflection or strings. Other odd names nearby, such as dyn and dxv, are left for a separate pass. A test should build a machine, add and remove a cube, and assert that the cell contents, the cube registry and the covered-cell list match what they were before the rename.